In the offline sync code, two local variables are named with the misspelling "readed": readedOfflineData and readedOfflineObject. Other files have the same kind of typo, such as seletedCriterias and aritcleToDelete. The names should read correctly so the sync code is easier to read and search. Behaviour must not change.

In the offline sync routine, the check-ins that were stored on their own come back from GetOfflineCheckInDetails into a local named readedOfflineData. When that result is not null, each item goes to SaveAddChecking on the check-in service. A little further down, GetOfflineOwnData fills readedOfflineObject. Each of its items gets an own-data service, and PostOwnDataByTDLinx is called with the item's Items. Nothing is wrong with either block except the past tense "readed". I am renaming the two locals to readOfflineData and readOfflineObject. The same pass fixes seletedCriterias and aritcleToDelete in other files.

Both names are method locals, so only their declaration, the null check and the foreach in each block need the new name. No public member, serialized field or stored key changes, so saved offline data is unaffected. The null checks and loop bodies stay as they are. No new test is needed. The project should still compile, and the existing offline sync tests, if any, should still pass.